The test harness lets a "click" land on objects that sit underneath an open popup dialog, and it silently passes when a click target doesn't exist. Tests therefore pass without matching what a player can actually do. Clicks should behave as on a real screen, and a step that cannot happen should fail the test.

In the multi-battle result test, `Play.Do` clicks `MultiResult/CloseButton` straight away. But once the battle ends, a notice about the cloud save probably opens a dialog over the result screen. In a real session NGUI's touch could not reach the close button through that dialog. The host's click command only looks for an active object by path, so the test goes through anyway. The fix is to make the host refuse any click on an object that is not under the topmost `PopupDialogController`. It answers "under the dialog" in that case. `Play.Do` then asserts that its output has neither that message nor "no such object", so a blocked or missing click fails loudly instead of being swallowed.

With that rule in place, this test has to dismiss the notice first. So it now clicks `ConfirmButton` and only then the close button. I'm not reordering the game's notice or skipping it in tests, because the test should follow what a player has to do. The same rule probably catches other tests too. The lobby daily-reward test needs a confirm first. Some equipment and multi-lobby assertions also turn out to have relied on passing through dialogs, so they need a look. What the test should pin down is that after confirming the notice and closing, the lobby shows the Multi tab with the multi view active.